Text can currently be drawn only into the concrete primitives class, and only through the stroke generator's internal entry points. Callers such as labels and cut-cap tooling need a public way to draw text into any primitives implementation, with placement, alignment, sizing and font checking.

TextGenerator is a static class. Its private AddText helper splits the text into lines and adds one polyline per stroke, aligned on a TextFrame. It takes the concrete Primitives type. I plan to put the new public BuildText entry point in its own file, so the class has to become partial. BuildText works against IPrimitives, so AddText should take IPrimitives as well. I only need to check that everything AddText calls on the primitives exists on the interface. I think it needs nothing beyond group creation and vertex adding, but that still needs a look.

I am widening the parameter type rather than casting inside BuildText, because a cast would fail for other IPrimitives implementations. Tests should cover several things. BuildText should throw FontNotFoundException for a blank font name or a missing font file. Empty text should add nothing. A layoutBox narrower than the text should scale the text down to fit. fullCenter should override both alignments.